Across the screens and services, the injected registry service that every class receives as IAppRegistryService is named `_appSpecifics` or `_specifics`. Those names give no hint that the object reads and writes Windows registry entries. Readers have to look up the type to know what calls like AddLocalRegistry act on. The field and constructor parameter should be named after the service's role, consistently in every class that takes it, so the code reads clearly.

In PreparationVM, the registry service is injected as the constructor parameter `appSpecifics` and stored in `_appSpecifics`. CreateRegistries then calls `_appSpecifics.AddLocalRegistry` for INSTALLATION_FILE_PATH and APP_LOCALDATA_PATH. InstallationVM and UninstallVM use the same `_appSpecifics` name. LauncherMigrationService shortens it to `_specifics`. The name probably dates from an earlier role of the type and no longer fits IAppRegistryService. I am renaming the field to `_appRegistryService` and the parameter to `appRegistryService`, matching the interface. I am not renaming the interface toward the old name, because the type name is already the accurate one.

This is purely a rename. Behaviour stays identical: the same registry keys are written, and the comment about deferring the appversion registry until installation completes stays. Constructor parameter order and types stay the same, so the DI container should resolve everything unchanged. Named arguments or reflection-based lookups on the old parameter name would break, though, so I still need to grep the rest of the project for `appSpecifics` and `specifics` and make sure nothing else depends on them. Every use site in each class has to change in step, or the build fails. A successful compile plus the existing tests is the real check. No new test is needed beyond confirming the view models still construct and CreateRegistries still writes both local entries.